In WorldObject2, the backing fields for Locator and U1 have meaningless names (fjs, fjt). This makes the class hard to read and maintain. Give the fields names that match their properties, as the other data resource classes are getting, without changing any behaviour.

WorldObject2 keeps its Locator and U1 values in two private fields, fjs and fjt. Each property setter compares the new value with the stored one, returns early if they are equal, and otherwise stores it, sets IsChanged and raises OnPropertyChanged with nameof the property. The opaque field names don't say which property each one backs, so anyone reading a setter has to work it out. I'll rename the fields to _locator and _u1. That follows the underscore-camelCase naming the neighbouring IO classes are switching to, such as _items in MaxisWorldPipeline1Resource and _u1 in MaxisWorldPipeline1Resource.Item.

This is a pure rename. Equals is still used for the WorldLocator comparison and == for the uint. IsChanged and the property-change notifications stay untouched. Both fields are private, so nothing outside the class should break. Still, I should check whether reflection or serialization code anywhere looks fields up by name. The existing tests for equality short-circuiting and change notification should pass unchanged.